The compatible-version entity has two defects. Its cached repository can become visible to other threads before it is initialized. Its dirty-field comparison also throws a NullReferenceException when the stored DownloadLink or VersionLabel is null. Both should behave correctly: threads should never see a half-initialized repository, and null values should compare cleanly.

The lazy repository getter uses a double-checked lock. Inside the lock it assigns the shared `repository` field first and only then calls `Initialize()`. Another thread that runs the outer null check without taking the lock can therefore pick up an instance that is not yet initialized. I will build and initialize a local `CompatibleVersionRepository` and publish it to the field only as the last step. The locking structure stays as it is. Whether the field is marked volatile still needs a look, because the ordering guarantee depends on it.

In the dirty-field check, `GetPersistenceValue("DownloadLink").Equals(...)` throws whenever the persisted value is null, which is likely for optional fields. `object.Equals` handles a null on either side. Null equal to null counts as unchanged, and null versus a value counts as a difference. A test should pin down both of those cases for DownloadLink and VersionLabel.